If I cancel one of the two "Working Hours" time prompts, the app seems to stay in a cancelled state. Later prompts can act as if Cancel was pressed even when I enter a time and confirm. Cancelling should abandon only that one attempt, and the next prompt should work normally.

Right now the handler asks for `TimeFrom` through `inputbox1`, checks `CnclChck`, asks for `TimeTo`, and checks `CnclChck` again. On a cancel at either step it just exits and leaves `CnclChck` set. `CnclChck` is probably a shared flag that `inputbox1` sets on cancel and does not clear on OK. If so, whatever asks next (a second click on Working Hours, or another prompt elsewhere) sees a stale `True` and bails out. I still need to confirm how `inputbox1` and Form43 handle the flag.

Instead of repeating the reset after each prompt, I'll fold both cancel points into one exit. The second prompt runs only when the first was not cancelled. A single check after it clears `CnclChck` and exits. Resetting inside `inputbox1` would be broader, but other callers may rely on the flag persisting, so I'm keeping the fix local. The validation that follows is unchanged. The new test pins the confirmed path: "8:00 AM" and "12:00 PM" are stored in AppointmentsSetup, and the grid has 17 rows, the first headed "8:00 AM". A cancel-then-retry case would also be worth covering.